The map page's point-of-interest query covers the wrong east–west area. When the visible region's width is converted to kilometres, the longitude scaling comes out wrong, so the bounds sent to the POI query do not match what the user is looking at. The error changes unpredictably with zoom and location. Separately, the "define typologies" alert for monitoring configs can be raised off the UI thread, which can crash or fail to show. Both should behave reliably: correct east/west bounds, and the popup shown safely.

The kilometre width of the visible region is computed as 111.320 times Math.Cos of regionVisible.LatitudeDegrees, times LongitudeDegrees. There are two errors. LatitudeDegrees is the span of the view, not its position, so the cosine is taken of the wrong quantity. It is also in degrees, while Math.Cos expects radians. The east–west distance per degree of longitude depends on the latitude of the centre. So the correct term is the cosine of regionVisible.Center.Latitude converted to radians by multiplying by PI/180. A span of 0.2 fed to Cos gave a factor near 1 by accident. Larger spans made it swing and could even turn it negative. The fix keeps the 111.320 constant and the halving step. I also update the comment that defended the old behaviour.

The second problem is in the monitoring check. When some config in App.MonitoringConfigsCertUser has no UserTypology and Settings.ViewAlertDefineTypologiesMonitoring is false, the code sets MessageBoxContentView.IsVisible and Content directly. This code probably runs in an async or background continuation, so the view changes need to run on the UI thread. I wrap the two assignments and the popup creation in Device.BeginInvokeOnMainThread. I leave setting ViewAlertDefineTypologiesMonitoring to true outside the wrapper, so the flag is recorded at once and a quick second pass does not queue a second popup.

Tests should check that LONKm shrinks as the centre latitude moves toward the poles. At the equator it should equal 111.320 times the longitude span, and at 60° about half of that, whatever the latitude span is. For the popup, it should appear once, and the OK button should still open the define-typologies page.